The app has no typed, serializable record of the user's settings: the active profile file, whether today's page loads at startup, the pages folder and the stored system codes. These need to persist to Configs/userconfig.usc across runs, and a first start must get sensible defaults.

The file already holds XmlSerializer-backed config classes, and an existing comment relies on field initializers acting as defaults for elements absent from the XML, because XmlSerializer leaves them untouched. I follow the same pattern for the user's settings rather than inventing a key/value store or reading settings ad hoc elsewhere. I add a class with root element UserConfig and one XmlElement per setting. ConfigFile defaults to "default.cfg", LoadTodayAtStartup and FolderIsDefault default to true, FolderPath defaults to MyUtils_IO.PathPapFiles, and System_1 through System_5 default to empty strings.

One edge case is a partial or older file: any missing element should keep its initializer, so an old userconfig.usc still loads. FolderPath is evaluated from MyUtils_IO at construction, so I probably need to check that PathPapFiles is set before the first deserialization. The load and save callers still need a look. A test should deserialize an empty UserConfig element and assert the defaults, then round-trip a filled instance.